The stiffener check is too broad. Any stiffener in the full load midship 3-hour scenario gets assessed, and so does any stiffener under the UDL-1 or INT-1 load sets in any scenario. The intent is narrower: watertight stiffeners always, and otherwise only UDL-1 and INT-1 within the full load midship 3-hour scenario. Over-checking produces spurious assessments and results.

When `designLoadSet` is not "-", the current condition ORs together four things: `prStiffener.IsWatertight`, the scenario being `FullLoad_MidShip_3hours`, and the design load set being "UDL-1" or "INT-1". As a result, every load set in the full load midship scenario passes, and UDL-1 or INT-1 passes in every other scenario. The comment above the condition reads as a flat list, and the code likewise treats each clause as independent. The real rule is that the scenario and the load set must both match for non-watertight stiffeners.

I'll keep `IsWatertight` as its own alternative. The other branch becomes the midship scenario ANDed with a parenthesised OR of the two load sets. I'll also reword the comment so it no longer reads as a flat list. The nested buckling-stiffener check stays as it is.

Tests should cover:
- a non-watertight stiffener with UDL-1 in a non-midship scenario, which is now skipped;
- a non-watertight stiffener with some other load set in midship, which is now skipped;
- UDL-1 or INT-1 in midship, which is still checked;
- a watertight stiffener in any scenario, which is still checked.